In OnJoinedLobby, the CREATE_PUBLIC_ROOM case stores the result of PrepareRoomOptions in a local called publicRoomInfos, but the value is a RoomOptions object, not room info. The misleading name makes the room-creation flow harder to read and maintain, so the variable should be named for what it holds.

In OnJoinedLobby, when CurrentMode is NETMODE.CREATE_PUBLIC_ROOM, the code builds a RoomOptions via PrepareRoomOptions, keeps it in a local named publicRoomInfos, and passes it to PhotonNetwork.CreateRoom with a null room name and null third argument. The "Infos" suffix suggests room info data rather than the creation options the value really is. That misleads anyone reading the networking flow, especially next to Photon's own room info types. I'm renaming it to publicRoomOptions to match its type and the helper that produces it.

This is a rename of one local whose scope is the switch statement, so nothing outside it refers to it and no other file needs touching. Behavior stays identical: the same options object reaches CreateRoom with the same null name and null third argument, and the JOIN_OR_CREATE_CUSTOM_PUBLIC_ROOM branch is unchanged. I'm not renaming PrepareRoomOptions or the other cases. A test would only confirm that creating a public room still works as before.